When an unexpected error is thrown partway through saving a standing instruction, the database transaction is still committed whenever no validation message was recorded. In the copy-moving routine it is committed unconditionally. A crash halfway through moving or deleting copies can therefore leave the header and detail tables half-updated. Any exception should roll the transaction back and still reach the caller. Normal success and validation failures should keep committing or rolling back as they do today. The approve path also runs the same maker lookup query twice, which is wasteful and should happen once.

In FnSetToDB the inner Try wraps the operation dispatch and the status update, and its Finally calls ObjWELNONO.ProcEndTrans(Not FnFailed()). On the normal path that is correct: validation messages mark the request failed and the work is rolled back. But Finally also runs when an exception escapes ProcMoveCopy, ProcDeleteCopy or ProcSetStatus. In that case FnFailed() is probably still false, because nothing called ProcAddMsg, so the partial work gets committed. The second routine is worse: its Finally calls ProcEndTrans(True), so it commits no matter what happened inside it.

I'll move the end-of-transaction call to the last statement of each Try body, where it keeps its current argument. I'll add a Catch that calls ProcEndTrans(False) and rethrows. That keeps the normal behaviour exactly as it is, rolls back only on exceptions, and lets the outer Catch in FnSetToDB still handle reporting. I prefer this to keeping Finally with a local flag set at the end of the body. The Catch/Throw form is shorter, and the commit sits next to the work it closes. One edge case: if ProcEndTrans itself throws while committing, the Catch will call ProcEndTrans(False) on a transaction that may already be ended. I should check that ProcEndTrans tolerates a second call without masking the original exception.

While I'm in the "A" branch, the same SELECT MakerId query runs twice, once for the empty check and once to compare against evUsrId. I'll read it once into StrMaker and test that value twice, which also avoids a second round trip inside the open transaction. A test should make one of the copy procedures throw, then assert that the rollback ran and the exception propagated. It should also confirm that a validation failure still rolls back, that a clean approve still commits, and that an approve by the maker still reports SI012.